The command that puts an edge between two chosen corners, with a start offset and an end inset, does nothing when it runs. Running it should add the edge to the room, refresh the display, and be undoable like the other edge commands.

The command already stores both corners, the edge object, the start and end distances, and a 3D flag from its constructor. It has no build step, so running it adds nothing. Related edge commands are getting the same build step: create the edge, check it really landed in the room's EdgeManager.Edges, invalidate it with ChangeAspect.All, and return a RemoveEdgeCommand as the undo. I follow that pattern. I use the shared CreateEdgeCommand.CreateEdge rather than adding edges to the list myself, because it already refuses corners that hold three edges and pairs that already have an edge.

The length passed on is the distance between the corner locations minus both offsets. I don't guard against a negative result, so it is probably worth checking how CreateEdge treats that. A null corner gives DoNothing. So does a null return or an edge that is missing from the list. A test should check that the edge appears with the right start and length, that undo removes it, and that a corner pair which already has an edge yields DoNothing.